In the price-editing line model, the private flag that records whether the operator typed a price or markup by hand is called `_pricePercent`. Nothing about it involves percentages, so anyone reading `Propose()`, the `ApplyPrice` toggle or the reset logic is misled about what protects a manual price from being overwritten. The flag should carry a name that says what it means, matching the public `PriceManual` property it backs, and behaviour must stay exactly the same. The aim is a clearer pricing model and safer future edits.

The line model keeps several ownership flags. `_userPrice` and `_userMarkup` say which text column the operator is editing right now, so the column shows raw input instead of a reformatted value. A third flag, `_pricePercent`, is set in both the `PriceText` and `MarkupText` setters whenever the input is non-blank. It is what `PriceManual` returns. It is also what stops `Propose()` from writing `ProposedMicro` into `PriceMicro`, and what makes the `ApplyPrice` getter fall back to `PriceChanged` instead of the stored `_applyPrice`. The name suggests a percentage-based price, which is wrong. A markup can set it, but so can a plain typed price. The public property and its summary already call this concept "manual".

This is a readability problem, not a behaviour bug. The danger is that a later maintainer reads `_pricePercent` as "the price was entered as a markup percentage". They might then clear it when a plain price is typed, or they might not check it where a manual price has to be protected. I want the field called `_priceManual` so the backing field and `PriceManual` read as one thing.

I considered dropping the field and deriving `PriceManual` from `_userPrice || _userMarkup`. The code itself rules that out. The method that resets ownership flags clears `_userPrice` and `_userMarkup` so every column reformats from canonical values. Its comment says the manual flag deliberately survives, so a manual price stays protected from proposals after that reset. The two concepts have different lifetimes, so a separate field is needed. Only the name should change.

The rename has to reach every use. That means both setters, the `PriceManual` expression-bodied property, the condition in `Propose()`, and the `ApplyPrice` getter and setter. In the setter's `else if (!value)` branch, the flag is cleared along with the raw price and markup text and the price reverts to `OrigPriceMicro`. The reset method's comment names the field and must be updated too, or it will point at something that no longer exists. The field is private, so nothing outside the class can reference it. Still, I should probably check that nothing reaches it by reflection or by name in a string, though that seems unlikely. The same pass renames misleading locals elsewhere, such as `manifest` to `installDir` in the admin window and `allocatedTo` to `payments` for the supplier payment repository. That keeps the cleanup consistent, and none of it changes logic.

Edge cases to keep intact: a whitespace-only entry does not count as manual and reverts the price to the original. A markup typed while gross cost is zero or missing still sets the manual flag, but it keeps the previous price. A rule whose `Apply` value matches the compared constant never auto-applies its proposal. And turning `ApplyPrice` off while a proposal is active and there is no manual input only switches to the original price without touching the flag, because the first branch wins.

Tests should pin down the existing behaviour. Typing a price makes `PriceManual` true, and a later `Propose()` leaves `PriceMicro` unchanged. Blank input leaves `PriceManual` false, and `Propose()` applies the proposal when `ApplyPrice` is on. Setting `ApplyPrice` to false after manual input, with no active proposal, restores the original price and clears `PriceManual`. After the ownership reset, `PriceManual` is still true and proposals still do not overwrite the price.